A Lua hotfix on a window's OnOpen receives the room kind it was opened with, but comparing that argument to the same enum value read through CS.BELROREN.ROOMKIND gives the wrong answer. Likewise, the same C# object read twice from Lua, such as ShopDataManager.Instance, may not compare equal. Patches need == to match values and objects reliably.

I think the way C# values cross into Lua makes == compare userdata identity. An enum argument pushed into a hotfixed OnOpen and the constant read through CS.BELROREN.ROOMKIND likely become two separate userdata. A reference object fetched twice may also come back as a fresh wrapper, so a patch written as kind == CS.BELROREN.ROOMKIND.ROOMKIND_KTV never matches. I still need to check where the translator pushes enums and objects. One option is an __eq metamethod on the wrappers. The other is to push the same userdata for the same value or object, which makes plain identity work and matches what patch authors expect. I lean toward reusing the userdata and will confirm how the translator caches objects today.

The test should open HallBackgroundWindow with ROOMKIND_KTV and expect the hotfix to set ktv true. It should then open it with ROOMKIND_SNS and expect false, so a comparison that is always true cannot pass. It should also check that CS.ShopDataManager.Instance equals itself. The test needs Engine.Reset and DataManager.Instance.Init first. It must clear the hotfix in a finally block and close the window afterwards, so later tests start clean.